Opening the customer-category edit form with a code the server rejects (for example a code that does not exist, answered with an error status) makes the page fail instead of opening. It should behave like a null response and open a blank form in add mode.

Right now, when a code is passed in the parameters, the page strips quotes and calls Http.GetFromJsonAsync for "api/CategorieClienti/" plus the code. A null body is turned into an empty CategoriaClienti. Its Codice then won't match the requested code, so the page falls back to add mode. But GetFromJsonAsync throws HttpRequestException on a non-success status, and nothing catches it. So an unknown or failing code breaks initialization instead of reaching that fallback.

I'll wrap the call in a try/catch for HttpRequestException only, and assign an empty model in the catch. That feeds the same Codice comparison as the null case, and the add/edit decision stays in one place. I'm leaving other exceptions, such as JSON errors, uncaught on purpose so they stay visible. The comment needs to mention error statuses. A test should check that a 404 or 500 response opens an empty form in add mode, and that a matching code still opens edit mode.